The sidebar that pops out beside the tool buttons only ever lists discovered ingredients. It is useful only when a socket is waiting to import. On the free-build floor the player needs a build menu from the same place. It should list the machines research has unlocked, each named with its build price. Picking one should let the player place that machine on the floor. When a socket is waiting to import, the sidebar should still show ingredients as it does now. Without a build menu the player has no way to put down new machines.

Today `Popout` sets `isOut`, calls `Fill`, and slides the panel out. If the panel is already out it returns early without filling. `Fill` always sets the "&chooseingredient>" title and gathers the discovered ingredients sorted by `ingredientNumber`. It then makes more `PopoutButton`s as needed, positions them by `BUTTON_HEIGHT`, hides the spares and sets the scroller length. The panel has no idea it could hold anything else.

The sidebar needs a second mode. I can tell which mode applies from `backbone.toolPicker.importSocket`. If a socket is waiting, show ingredients. Otherwise show the build menu. I could make a separate panel for machines, but the sliding, scrolling and button reuse are exactly what I need already. Branching at the top of `Fill` keeps one panel and one set of buttons. The machine list takes equipment specs of type "machine" that `playerResearch.IsEquipmentUnlocked` approves, in the store's order. Each button gets `SetMachine` on `PopoutButton`, with a callback to `toolPicker.PickMachine(spec, button.uiItem)`. The button-growing loop would otherwise be written twice, so it moves into a small helper both fills share.

One edge case is the early return in `Popout`. The panel can already be out showing ingredients when the player presses the build button, or the other way round. Because of the early return it would keep the stale list. So `Fill` must run before the `isOut` check, and I'll note that in a comment. Button reuse has its own trap. A button that showed a machine hides its drug sprites, so the ingredient setter must turn them back on. Each setter also names the button's game object, after the ingredient name or the machine id, so the object can be found by name. Spare buttons are still deactivated, and the content length follows the machine count.

Outside this file, `PopoutButton` needs `SetMachine`. It shows the machine's title and its cost from `GetMachineCost`, with no drug picture. The tool picker needs `PickMachine` and a build-menu button. A new mouse tool places the machine. It checks that every tile under the footprint is bought and free and that the player can pay. A "&choosemachine>" string is needed for the title. I probably also need to look at how the tool picker closes the sidebar when another tool is picked.

Tests should drive the floor as the player does. Click the build menu button, find the machine button by its id in the sidebar, pick it and click the floor. Then assert the machine stands there and the money dropped by its cost. A second test should click a socket with the select tool and check the sidebar is out and lists ingredients by name, and that picking one sets the import. That confirms the ingredient mode still works after the build menu has used the buttons.